The console front end of RenvaRex scatters the same literal strings through its parsing code. These include the export switches "-C" and "-X", the "-trend" flag, and the bracketed section headers of the config file such as "[Projects]", "[Git repo path]" and "[Auto choose versions]". If one of these keywords is renamed or mistyped in one spot, parsing silently stops matching and nothing catches it. I want every command-line and config keyword the parser recognises defined once in a shared place and referenced from there. The keywords users type and write in config files must stay exactly as they are today.

Right now determineExportMode and isExportOption each compare against "-C" and "-X" on their own. isTrendAnalysis checks "-trend". The static setMode method compares a trimmed line against eight bracketed section headers and returns mode numbers 1 through 8. Every keyword is an inline literal. The export switches already appear in two methods, so the spellings can drift apart. A typo in a header would just leave the mode unchanged, with no error.

I plan to add a ConsoleConstants holder and point each comparison at a named member: EXPORT_CSV, EXPORT_XML, TREND, and PROJECTS, SOLUTIONS, GIT, TEMP, VERSIONS, EXEMPT, GITBASH, AUTOCHOOSE for the headers. The minimum argument count check in the entry point moves to MIN_DESIRED_INPUTS as well. The hardcoded "Wellarex" passed to the updater becomes AppConstants.APP_NAME, so that class needs to exist too. I could have turned setMode into a dictionary from header to mode number, but that changes the control flow. Here I only want the literals moved out, with behaviour kept the same. The mode numbers stay as plain integers for now.

The main risk is transcription. Each constant must hold exactly the old text, including case and inner spaces, such as "[Solutions for trend analysis]". Equals is still case-sensitive and ordinal. The Trim calls stay where they are, except that isExportOption never trimmed its argument and will still not trim it. MIN_DESIRED_INPUTS must be 2, so that the `<` comparison rejects the same inputs as before. APP_NAME has to equal "Wellarex", or the update check will ask about a different product.

Tests should pin the constant values against the old literals. They should check that setMode maps each header, with and without surrounding whitespace, to its mode number. They should check that "-C" and "-X" map to CSV and XML and that other strings are rejected. They should check that "-trend" is detected and that fewer than two arguments still triggers the argument error.